The P/Invoke declaration for MDProxySignData names its container-index parameter "cointainerIndex", which is a typo. It looks sloppy in IntelliSense and in any named-argument call sites. The parameter should be spelled correctly so the interop layer reads cleanly and matches the other code.

MDProxySignData is an extern declaration with Cdecl calling convention. It takes the instance handle, an int container index, the data buffer and its length, and two ref outputs for the signed buffer pointer and length. The second parameter is misspelled "cointainerIndex". Marshalling is purely positional, so the name has no effect on the native call. Renaming it to containerIndex leaves the signature, the calling convention and the DllImport attributes exactly as they are. It is cosmetic cleanup, in the same spirit as other tidy-ups in related files, such as shortening fully qualified EventLog and ServiceModel type names.

The one thing that could break is a caller that passes the argument by name as cointainerIndex. I need to search the project for that spelling and update any named-argument uses. Since the declaration is internal, no outside assembly can depend on it. No behaviour changes, so I don't need a new test. A build that compiles after the rename, plus the existing signing tests, covers it.